The bulk edit modal doesn't tell me what it will do. I pick an operation and a value for the rows in scope, but I can't see what each field would become, or which rows will be left alone and why. I want each row to show the value it would end up with, or a short reason it is skipped, such as its entry being deleted or no value entered yet. Previewing must never change the real design. Applying should also update the entry's stored value, the same way an import does, so the two paths agree.

Today the bulk edit modal is built on the shared import modal. It takes the rows in scope as RowTarget instances and draws a line for each one with the field name in bold. Nothing in this part of the code finds the per-entry field design from a row's collection, entry and field. Nothing previews an operation without acting on that design. Nothing writes a changed design back into the entry's row. So the modal can list rows but can't say what will happen to them.

I'll add a few small helpers next to EntryConfigPrefix. FieldConfigKey builds the "{collection}.{entry}.{field}" key from the existing prefix so the key format stays in one place. FindFieldType looks up the field's type in the collection's template fields and returns null when the collection or field is unknown. GetFieldConfig returns the stored design if there is one. If not, it builds one through NewConfigFor, seeded from the entry's stored value in _collectionData, and uses an empty string when the entry or field is missing. A null type counts as string when deciding whether the value is numeric. SaveFieldConfig stores the design and, if the entry row exists, writes the value into it. For a constant design that is constantValue; otherwise it is logConstant formatted with the invariant culture, as an import does. Describe runs the preview for one row.

The preview works on a copy made with Clone, not the live design. The other option would be to apply the operation to the live design and undo it afterwards. That risks leaving a half-edited design if ApplyBulkOp fails partway, and it would also touch _fieldConfigs for rows that never had a design. The copy is cheap and leaves nothing behind. Describe returns the ConfigSummary of the copy on success, or null with the reason from ApplyBulkOp. Before calling it, Describe rejects two cases itself. An entry that IsPendingDelete is skipped with "entry is being deleted". Raw input that is null or whitespace gets "enter a value". That way an empty input field shows a prompt, not a parse error on every row.

Two small changes go with this. The bulk edit call now takes the modal body as a ScrollView, to match what the modal builder hands back. The field-name label uses P.TextPrimary, not FieldColors.Label, to match the palette the rest of the modal uses. I still need to check that Clone, ApplyBulkOp, ConfigSummary and NewConfigFor exist with the signatures I'm assuming. A clone that shares its per-level arrays with the original would quietly break the no-mutation promise, so Clone needs a close look.

Tests should check that running Describe over many rows leaves both _fieldConfigs and _collectionData unchanged. They should check both skip reasons, including that a pending-delete entry is reported before the empty-input message. They should cover a field with no stored design, which should be seeded from its row value, and a field whose type can't be found. Finally, SaveFieldConfig should write a growth design's logConstant using invariant formatting, and should do nothing to the row data when the entry doesn't exist.